Image paths written with forward slashes, such as the full path the file dialog gives, are treated as bare file names. The default image folder gets prefixed to them, so the file is never found. For Connect_s50, the article is then dropped from TempPresta. Full paths with "/" should be used as given.

In Connect_s50, ImgMarca is taken as relative whenever InStr(ImgMarca, "\") is 0. In that case the code prepends CarpetaPredetImagenes and a backslash. A full path that uses only "/" fails that test, so it gets the folder glued in front. File.Exists then returns false, and execERP deletes the product code from TempPresta<Tienda_activa>. The cause is that only one separator is recognised. I widen the test so the name counts as bare only when it holds neither "\" nor "/".

Other files probably use the same check. The Eurowin connector, the Prestashop 1.7 connector and the import module need the same fix. Where they pull out the file name after the last "\", that step should look for either separator. The existing test on ImportarImagenesDeArticulo should become a theory with two cases: one with the bare name and one with the full path built by Path.Combine. Both cases should end with a cover image in ps_image for the product.